In the circle homework form, the encoded correct answer that is added to each list item is produced with the wrong encryptor. So it does not match the key it should use, and reading it back with that key does not give the original answer. The stored correct answer should encode and decode properly with its own key, in both places where items are added.

In both item-building blocks, the code sets up `desOk` with `cleSecreteOk` as key and IV and creates `encrOk` from it. It then calls `TransformFinalBlock` on `encr`, the transform built earlier for the other value, and never uses `encrOk`. So `reponseOkCoder` is encoded with whatever key and IV `encr` carries, not `cleSecreteOk`. Anything that later decodes that column with `cleSecreteOk` probably gets garbage or a padding failure. Reusing `encr` after it has already run a final block may also behave unpredictably. The fix is to call `encrOk` in both blocks. That way the freshly configured transform is actually used, which is cheaper and less risky than reworking the shared setup into a helper.

The same copy-paste slip appears in several sibling homework forms, where a new transform is created but an earlier one is used. Those need the same correction, and any other forms following this pattern still deserve a look. A test should encode a known answer, decrypt `reponseOkCoder` with `cleSecreteOk`, and confirm the original text comes back for both item paths.